The cost center and cost category lookup handlers on this asset page create the EasyAccess.biz business object through the ASP.NET Server object. The same pattern appears on the other asset, association and search pages. We want every one of these pages to create the business object the same way, without depending on the page's Server intrinsic. Each lookup must still return the same results from EASelect and EAGet, with the same arguments and session values.

There are three lookup handlers. One fills CostCenterName from a chosen CostCenterCode, one fills the code from a chosen name, and one fills the cost type from a CostCategory. Each creates its remote object with Server.CreateObject("EasyAccess.biz"). It then calls EASelect or EAGet with an escaped SQL fragment plus Session LoginType, LoginID and SessionID. The dependency is only on object creation, so the fix is to call the Visual Basic CreateObject function directly with the same ProgID. That gives a late-bound COM instance without routing through HttpServerUtility. I'm not switching to an early-bound interop reference here. That would touch every call site's typing and would need a reference to the COM type library. The aim is only a uniform creation path.

The queries, quoting, guards and the way results overwrite item 0 all stay as they are. Blank input still skips the lookup. The same substitution is needed in every page that builds EasyAccess.biz. That covers the search-criteria checks in AssetSearch, AssetAssociations and ComponentAssociations, plus the AssignedTo, StatusReason and AssetType loaders in Asset. I should grep the project for any remaining Server.CreateObject calls. For testing, each lookup should return the same name, code or type as before for a known code, name or category. A blank selection should leave the target lists untouched. Creating the object should succeed under the normal page request.